The gimmick test classes each repeat the same four-step setup: boot, move to the Game scene, wait a second, then tap the help screen. I'd like a shared way to start a test with play already under way in Stage1's area 0, so a change to that sequence only has to be made once.

Right now GimmickTestsA's Play and GimmickTestsB's Game each contain the same sequence. They call TestHost.Boot, then SceneNavigator.Instance.MoveSceneFade("Game"), then Player.RunSeconds(1), then find "GameHelp" and invoke OnPointerDown with a fresh PointerEventData. TestHost already owns Boot, which resets statics, clears prefs and boots scenes, so it is the natural home for a helper that boots and then enters play. I'm keeping the frame-stepping that follows in each caller. A runs two frames after building objects, and B runs one, so those counts differ and belong to the tests.

The UnityEngine.EventSystems import moves into TestHost, and both test files drop it. Any other files that copy this sequence probably want the same swap, and they still need a look. The helper should only wrap the exact existing steps. That way the gimmick tests keep behaving as before and show the same results they have now.